Dropping movie files onto the draggable movie list can crash or misbehave. The drop handler starts adding titles without waiting for the work to finish. The layout logic also breaks in two edge cases. One is when the first empty slot is at index 0. The other is when the list is narrower than a single item, so no items fit on a line. Dropping and layout should work reliably in both cases.

OnMovieDropped calls _VM.AddTitles(files) without awaiting it. AddTitles probably returns a Task, so any exception it throws is lost and the handler moves on before the titles are added. I'll make the event handler async void, which is the accepted form for UI event handlers, and await the call. In the placement loop, foundFirst reads MovieContainerList[i + theShowItemCount - 1]. When that index sum is 0, this reads index -1 and throws. The same branch then takes a modulo by countInOneLine, and countInOneLine can be zero.

The fix for index 0 is to treat it as a found first slot before indexing. I'll also skip the row-jump branch when countInOneLine is not positive, so it can't divide by zero. I would rather guard at the point of use than clamp countInOneLine to 1, because clamping would make up a layout that isn't real. In the scrollbar check, countInOneLine comes from integer division of the ListView width by the item width, so it is zero whenever the view is narrower than one item. I'll return false there before the division, meaning no scrollbar. Tests should cover an empty slot at index 0, a zero-width or very narrow list, and a drop that completes its awaited add.